Two OCX import tests run VesselConverter directly, while a real import goes through OcxImporter.Import, which runs the conversion with the data flow suspended. Because of this the tests check panel creation under different conditions than users actually get. Their results could then differ from real imports, for example through side effects of data-flow updates between steps. The tests should run the conversion the same way the importer does.

Right now each of the two tests takes a snapshot of the panels already in the workspace part. It then sets the vessel on the factory and calls factory.Create<VesselConverter>(filtering).Convert() with nothing around it. After that it compares the new panels against the expected external IDs "P1" and "P2", and the second test also checks the deck panel. As I understand it, OcxImporter.Import wraps the conversion in a suspended data flow. If so, the tests run the converter with data-flow services live, and those services may react to each panel or structural object while it is being created. That is not the environment the importer guarantees. I should confirm how Import sets up the suspension before I rely on this.

I'll wrap only the Convert call in a using block with SuspendDataFlowServiceScope, fully qualified because the namespace probably isn't imported here. I'll add a comment pointing to OcxImporter.Import. The "before" snapshot and the assertions stay outside the scope. That way the checks run after the scope is disposed, so the data flow has resumed and anything it catches up on is already done. I won't call the importer itself, since these tests need the filtering and factory setup they already have.